The end-to-end tests for the brightness tray program are getting noisy. Every test that needs a night window around the current time repeats the same minute-of-day arithmetic with hard-coded wrap-around offsets, and every call that runs something on the UI thread without needing a result has to be wrapped in a lambda that returns a dummy zero. Clicking a preset button on the panel is also spelled out in full each time. I want these tests to say what they mean, "an hour ago", "press 60%", "reload the panel", without changing what they check.

Right now the fixture constructor, the Plan-restore step and the tray-start test each read `DateTime.Now` and build `Hour * 60 + Minute`. They then pass `(now + 1380) % 1440` or `(now + 60) % 1440` and similar into `Logic.Hm` to get "from" and "to" strings for `Settings.Save`. The 1380 is really minus sixty, written as a positive number so the modulo stays non-negative. That is easy to misread, and a fourth copy would invite a slip.

I'll put a small helper on `Stand`, next to `ClearSettings`, that takes a signed offset in minutes and returns the time-of-day string. It adds 1440 before taking the remainder, so -60 wraps correctly. That holds for any offset above -1440, which covers everything the tests use: -60, 60 and 120. The helper still reads `Hour` and `Minute` from two separate `DateTime.Now` calls, just as the inline code does. The small minute-boundary race is neither better nor worse. Callers then read `Stand.Hm(-60)` and `Stand.Hm(60)`, which states the intent of a window that straddles "now".

The second annoyance is `RunningProgram.Ui<T>(Func<T>)`. Because it only accepts a function, every void call (`Program.Plan`, `Form.Reload`, `Form.Toggle`, `PerformClick`) is wrapped as `() => { ...; return 0; }`. I'll add an `Ui(Action)` overload that calls `Form.Invoke(a)`. It stays synchronous on the UI thread, the same as the generic one. With it, method groups such as `run.Ui(Program.Plan)` and `run.Ui(run.Form.Reload)` can be passed directly. A void method group only converts to `Action`, so there is no ambiguity.

I need to be careful with lambdas whose body is a method call that returns a value, like the `Stand.Controls(...).Any(...)` check inside `Assert.True`. Such a lambda converts to both delegate types. C# prefers the conversion with a non-void return type, so it should still bind to `Func<bool>`. Property bodies like `run.Form.Visible` are not valid statements, so they only fit `Func<T>`. `Click` can drop its dummy return too, since `PerformClick` is void.

Pressing a panel preset appears twice, once for "100%" and once for "60%", as a search through `Stand.Controls(Form)` for the button with matching text followed by a click. A `Preset(string)` method on `RunningProgram` keeps that lookup in one place. It still uses `Single`, so a missing or duplicated button fails loudly as before. I'm not generalising further, because the other controls the tests touch are reached in different ways.

This is a refactor of test code, so the tests themselves are the check. Each scenario should pass exactly as before. The fixture should start inside an active window, the Plan step should move the window past "now" and see the screens restored to 70 and 24, and the tray start should still set the screens without showing the panel. Running the suite near midnight would exercise the wrap-around in the helper. I'll also make sure the `Assert.True(run.Ui(...))` calls still compile against the generic overload.